Loading add-on assemblies with an empty folder argument does not search the current directory as expected: the file-name filter is used as if it were a directory path, so a plain file name finds nothing or fails. Loading should search the current directory when no folder is given, and this behaviour, along with the fit-size calculation, should be covered by tests.

Today, when `path` is empty, `AssemblyHandler.GetAssembly` calls `Directory.GetFiles(filter)`. A bare file name therefore gets treated as a directory. The comment even says the filter "must name a directory rather than a pattern", which is not how callers use it. I'm changing that branch to search `Directory.GetCurrentDirectory()` with the filter as the pattern, so an empty folder means "here". I'm not making callers pass a folder, because the empty-path branch exists for exactly this case. Under a test host, `Assembly.GetEntryAssembly()` can probably return null, so the resource-path code needs a null-conditional before `.Location`. That way, tests that touch the library don't crash on it.

The test should load the test assembly's own file in two ways: once with its directory given explicitly, and once with an empty folder after switching the current directory to the file's directory. Each call should yield exactly one assembly. The test must restore the previous current directory in a `finally`, so later tests aren't affected. Separately, I want to pin `DesignLayout.CalcFitSize`. For 1000×800 into 300×300 it should give 500×400, which halves the size while still covering the area; dividing by three would leave the height short.